Level 1761, the lesson that brings in locks and keys, can't be played through as its tutorial intends. The level file places red and yellow keys and locks, but the reader never makes those cells into keys or locks. The lesson's two shown swipes aren't enforced either, and matching a key adds to a counter the goal text doesn't read. A player should be able to follow the lesson, have each matched key open its lock, and win once both are open.

Right now ReadBoardPieces reads only the positive areas with their powers and odds. It never looks at the Locks, Keys or LockKeys elements, so the candies in those cells stay ordinary. In GamePlay, the tag 14 branch bumps keyCounter, yet the on-screen openCloseTxt and the win check probably follow openCloseCounter, so clearing a key would never count toward the goal. I need to change that increment to openCloseCounter. In the reader, key cells get tag "14" and a "_key" sprite. Lock cells get tag "13", a padlock child named "main", and a hidden "hide" TextMesh holding the LockKeys count (default 1). Each lock is also added to LockContainer. The HelpOpenClose lesson should get the same TaughtSwipe gating that HelpPositiveArea already uses, in two stages: (2,3)-(3,3) moving to stage 2 through finish1Start2, then (4,2)-(4,3) ending it through finish2End. Stage-driven gating fits better than a separate mechanism because it keeps every lesson in one shape.

The test should load 1761 and check the tags at [4][3] and [3][2]. It should then show that a swipe the lesson doesn't teach, one with every cell below row 5, leaves moveCount at 20. After the first taught swipe, openCloseCounter and lockCounter should both be 1, the red lock gone, the yellow one still tagged "13", and the text should read "1". After the second swipe, the HelpOpenClose component should remove itself, both counters should reach 2, and gameComplete should be true.